When a template has a misspelt attribute name on an element, the editor has no quick fix that corrects just the name. The user has to retype the attribute by hand and risks losing its value. The editor should offer one undoable edit that renames the attribute and keeps its value unchanged.

TemplateEditor already edits attributes through Apply, with a label, a position and a closure that returns the changed element. There is also a batch setter that sets or removes several attributes at once. A rename could be built from that batch setter as a removal plus a set. I still want its own method, though, because the label should read "Rename x to y" and the call should find the old value itself instead of the caller passing it in. The method finds the element with ElementAt, reads the value with GetAttribute, and inside Apply calls RemoveAttribute and then SetAttribute with the new name.

The edge cases all return null with no edit: no element at the position, no attribute by that name, or a new name equal to the old one. A blank new name is a caller error and throws. I am not sure what happens when the new name already exists on the element. SetAttribute probably overwrites it, and a test should pin down whatever it does. The tests should also check that the value survives the rename, that the old name is gone, and that undo restores the original.